The optional boolean parameter on RecInfo.GetInfo, which controls whether a missing SSRInfo entry gets created on lookup, should be renamed so its name matches how callers across the project refer to it. Behaviour and the default value must stay the same.

GetInfo(string suitname, bool createIfNotFound = true) first does a slow check on whether suitToInfo contains the suit. Then, if the flag is set and the key is still absent, it calls AddInfo(suitname) and stores the result in suitToInfo. The only trouble is naming. The parameter and its XML doc param tag say createIfNotFound, and I want autoCreate to match the rest of the project. I'm keeping it a plain rename and leaving the logic alone. I'm not splitting this into two methods or changing the default, which stays true, so positional callers are unaffected.

The risk is C# named arguments. Any caller that writes createIfNotFound: false stops compiling after the rename. I need to search the project for that usage and update those call sites; the other files in this change probably cover some of them. The XML doc tag must be renamed in step, or the documentation build will warn. A test should check that GetInfo with autoCreate false on an unknown suit adds nothing, and that the default call still creates the entry.